The service inspection type test checks its results too loosely. It only asks whether CCTV and SMOKE show up among the loaded types, and whether SMOKE is missing from the current-types table. Extra or duplicate entries can still pass. It should instead check the exact sets, so that a regression in either loader is caught.

Right now, after GetServiceInspTypes(), the test projects each InspectionType into a HashSet and calls Assert.Subset against {"CCTV", "SMOKE"}. The hash set folds duplicates together, so repeated rows would not fail the test. I also need to check the exact semantics of xUnit's Subset, because depending on its argument order this may only prove containment and would let stray types through. For the current-only overload, the test confirms that current[type.InspectionTypeKey] is "CCTV" and that "SMOKE" is not among the values. Any other unexpected entry in that table would still pass.

I'll make both checks exact. For the full list, I compare the ordered sequence of inspection types to the array {"CCTV", "SMOKE"} with Assert.Equal. Ordering keeps the comparison stable regardless of load order. Because it compares sequences and not sets, a duplicate now fails. For the current table, I replace the negative check with Assert.Single on the Hashtable. Together with the existing "CCTV" lookup, that fixes its contents exactly. No production code needs to change.